When the open-note window appears, nothing is set up. Tooltips are missing, the multiple-choice count dropdown has no selection, cloud users are not sent to the shared cloud view, and a note file passed on the command line is not opened. The window should do all of this itself when it first loads.

The constructor of frmOpenNote already wires Me.Load to frmOpenNote_Load with AddHandler, but the form has no handler body to carry the startup work. As a result the window comes up bare. The sibling forms frmmain and frmAbout get the same treatment: an explicit Load routine attached through AddHandler rather than a Handles clause. I'll follow that pattern here so the existing AddHandler line is what binds it.

On load I call SetToolTips and set cboMultipleNumber.SelectedIndex to 2. The combo probably needs at least three items, which is worth checking. If isCloud is set, I trigger btnSharedCloud.PerformClick. If thisCommandItemsCount is greater than zero, I call openNoteFileByCommandLines. That count is filled in frmmain_Load from the command-line args, so the main form has to load first, and that needs a look. A test should confirm that the default selection is index 2, that cloud mode switches views, and that a path argument opens the note.